The splash screen holds the app's main thread while it is shown. For the whole splash time the UI cannot draw or respond, which can freeze the screen or risk an "app not responding" state. The splash should still appear for the same length of time before moving on, but without blocking the main thread. Leaving the splash early should not make it navigate later anyway.

Right now StartApp calls Java.Lang.Thread.Sleep for SOLDAFENConstants.SPLASH_SCREEN_TIME and then calls GotoNextScreen directly. StartApp probably runs on the UI thread, so that sleep stalls the looper and no frames or input are handled until it returns. I'll give the Splash activity a single Handler field, and in StartApp use PostDelayed to schedule GotoNextScreen after the same delay. I prefer this to a background thread plus RunOnUiThread because the handler is tied to the main looper and can be cancelled in one call. Cancelling matters for this reason. If the activity is paused during the wait, a queued callback would still fire and navigate from a backgrounded splash. So OnPause will call RemoveCallbacksAndMessages(null) next to the existing OkClicked unhook. The resume path should re-check and wait again.

Because the navigation no longer blocks, the UI test harness can no longer count on the next screen being there once Phone.Start returns. The tests need an explicit wait of SPLASH_SCREEN_TIME / 1000.0 after start, since that constant is in milliseconds. A test should check that the next screen appears only after that wait.